The reset password dialog checks the current password only against the copy kept on the device, and the request it sends to the server carries just the new password. The server therefore cannot refuse a reset when the current password is wrong or was never stored. This happens, for example, when an earlier client set the password and kept nothing locally. The device also keeps the password exactly as typed. Wanted: the server confirms the current password before changing it. The device keeps no readable copy of the password. After a successful reset, the new password is the one checked from then on.

Today `ResetPassword` compares `PlayerLocalData.PlayerPassword` with `oldPasswordLabel.value` and, if they match, sends `JsonFactory.RestPassword(newPassword)` alone. The setter writes the value to PlayerPrefs under "PASSWORD" unchanged. On success the dialog disconnects and shows the login screen but never records the new password locally. So a player whose stored value is empty, for instance because an earlier client set the password, passes the check by leaving the old password blank, and the server has nothing to compare against.

I'll add the old password to the request so the server can check it too. The server handler probably needs a matching change to compare it and answer with a false status and an info text. The dialog already shows that text in `statusLabel`. Locally, the setter will store a salted PBKDF2 hash as "salt:hash" instead of the plain text, and a separate check method will recompute the hash with the stored salt. I can't keep comparing by reading the property back, because a fresh random salt makes every hash different. The backing field has to be loaded raw in the loader, not through the setter, or it would be hashed a second time. A stored value without a colon is an old plain entry or empty, so I compare it as it is. An empty password hashes to empty, which keeps "none" readable. After a successful reset, the dialog sets the new password so the next check uses it.

The tests should pin several things. The prefs file must not contain the typed password. In a new session on the same data folder, the old password must be refused and the new one accepted. With nothing stored locally but a password held by the server, a blank current password must come back from the server as "Current Password is incorrect" and leave the password unchanged.